The map camera is meant to be panned, turned and zoomed by touch, but it is also made to follow the player, so its position keeps snapping back. Separate the two roles: keep a touch-driven map view, and add a camera that follows the player, or whatever vehicle they drive, from above.

Right now the scene setup creates "MapCamera" at height 100 with a disabled Camera and two components, TouchCamera and FollowTarget, and the FollowTarget targets the player's transform. Both components drive the same transform. A touch drag or pinch moves or turns the map, and then FollowTarget probably overwrites the position on the next update. So panning cannot stick.

The simplest fix is to split the roles rather than teach either component to yield to the other. MapCamera keeps only TouchCamera. A new "FollowCamera" object starts at (0, 7.5, 0) with its own disabled Camera and FollowTarget aimed at the player. I still need to check that FollowTarget holds that 7.5 offset above its target and switches its target when the player enters a vehicle. Tests should pin down three things. A 72-pixel drag moves MapCamera to x = -1. Turning and pinching change its rotation and orthographicSize. While driving the "Sedan 2", FollowCamera sits exactly 7.5 above the car.